In the PointConfiguration gap-filling code, `fillGaps` is copied into a local `effectiveFillGaps` that is never reassigned. The extra name makes readers hunt for where an "effective" value might differ. Tidy it so the condition reads the parameter directly, with no change in behaviour.

The loop walks each address from `startAddress` up to `startAddress + quantity`. It skips occupied addresses. For the rest, it takes a count of 1 for bits or `defaultConfiguration.RegisterCount` otherwise. The address goes into `missing` if filling is off, the default would run past the end of the range, or any address in `Enumerable.Range(gap, count)` is already occupied. The filling decision reads `effectiveFillGaps`, which is assigned from `fillGaps` and never changed before the loop. The "effective" prefix suggests an override that does not exist, so I will drop the local and test `fillGaps` directly.

This is purely a readability change. The condition, the bounds check and the occupancy check stay exactly as they are. Nothing else in this method needs to change, but a quick search for other uses of the name is worthwhile. Existing tests should pass unchanged. The ones worth keeping are `fillGaps` false recording every gap as missing, and a gap too short for a multi-register default being recorded in missing rather than filled.